The agenda's schedule list has no columns of its own. It should show the hour, activity, duration, instructor, location and the note, the same fields the Totem's activity list shows. That way staff at the desk read the day's schedule the way members see it.

This form derives from a list base class. It currently only builds its context menu ("Registrar Participação") and overrides CriarBusca to fetch the horários for the chosen day. The day follows the register, 1 for DOMINGO up to 7 for SABADO. Nothing defines which columns appear, so the grid probably falls back to whatever the base does by default. The base probably exposes an Inicializar hook and a DefinirColunas helper that take field/caption pairs, the same style AbrirCadastro uses for the registers.

I'll override Inicializar and declare the pairs there. They are horario_inicio as Hora, nome as Atividade, duracao as Duração, funcionario_nome as Realizador, local as Local, and publico as Observação. Putting this in the form keeps it next to the query that produces those fields. I still need to confirm that CriarBusca's result really returns every one of those field names, since a missing one would likely break the grid. A test should open the agenda, run the search and assert that these six columns appear with their captions.